A SpectraMax ABS reader that is not connected shows the online image, just as a ready or busy reader does. So a disconnected instrument looks available. A NotConnected reader should show the offline image so users can tell at a glance that it is unreachable.

The image-picking code first returns the simulator image in some earlier branch. It then switches on Status. Today NotConnected is grouped with Idle, Error and Busy, and all four return the online 80x80 image. Every other status goes to the offline image through the default branch. The comment above the switch states this grouping outright. So the behaviour is deliberate but wrong: "not connected" is the clearest case of a reader being offline.

The smallest fix is to move the NotConnected case label down next to default. I could just delete the label and let default catch it. Keeping it explicit makes the intent plain and stops someone from later adding it back to the online group. The comment needs rewording to match. Error keeps the online image, and I am not changing that. A test should check that NotConnected gives the offline URI and that Idle, Error and Busy still give the online one. Other readers may have their own copy of this mapping and probably deserve a look.